The game-flow tests cover recruiting soldiers but not the second build path, where a cannon is bought with both gold and iron. The end-of-round test also never checks that the CPU actually recruits troops when it has the buildings to do so. Both gaps should be covered so that regressions in these paths are caught.

The recruiting test sets up region 1, clicks through the build dialog at (620, 440) and checks 32 soldiers and 50 gold. I want to extend it in the same style. I set region 1's slot 2 to 5, give player 1 5000 gold and 45 iron, and click at (880, 720), (640, 380) and (620, 440). Then I assert that region 1 has 4 cannons and that the player has 4400 gold and 5 iron left. So the test fixes both the number of cannons built and what they cost: 600 gold and 40 iron in total. I drive it through f_Klick rather than a direct model call, so the click coordinates of the UI path are exercised too.

For the round-end test, I set slot 4 of CPU regions 7, 12 and 25 to 4 before the click at (980, 600). I then assert that their soldiers add up to more than 30. I use a sum rather than exact per-region counts because the CPU's spending choices should not make the test fragile. The existing checks on round and owner stay in place.